The guild invite-cancel and member-kick helpers pass the player's name to `RPGData.LocStringFormat` with a redundant `(object)` cast at each of the four call sites. The cast adds noise to lines that are already long and hard to read. It also makes a reader wonder whether the cast is load-bearing, for example to pick an overload. Please tidy these call sites so the localized messages read plainly. The behaviour must stay exactly the same: the same strings, the same fallbacks when the name is empty, and the same success flows.

In the invite-cancel helper, a null or empty `userName_` selects the "no_name" localization keys. Otherwise `RPGData.LocStringFormat` is called with the name cast to `object`. This happens for both the confirmation question and the flashy popup shown when `RemoveFromPendingInvite` succeeds. The kick helper does the same with `memberName_`, for both the message box text and the post-kick popup. The string is boxed to `object` only in the syntactic sense. A string is already a reference type, so the cast costs nothing at runtime. It just clutters the call and suggests a subtlety that probably is not there.

The one thing I need to confirm before dropping the casts is the set of `LocStringFormat` overloads. If it only takes a `params object[]`, a bare string argument binds the same way, since there is no implicit conversion from string to object[], so it is wrapped in a one-element array. The concern is an overload with a string or `LocalizedString` second parameter that would win once the cast is gone and change behaviour. I'll check the signatures in `RPGData` and only remove the casts if they bind identically. I'm dropping the casts instead of adding an explicit array or a helper, because that would be more noise than this change needs. I'm not touching the surrounding logic either. The empty-name branch, the connecting pop-up show and hide, `onSuccess_.SafeInvoke()`, and the `StatsTracking.LogGuildKick` call that reads `GuildManager.Instance.Guild.GuildID` at success time all stay as they are.

Nothing else should need to change. A test, if one is practical, should pin down that each key formats with the name substituted as the single format argument. For names containing braces or format-like characters, the output should match what the explicitly cast call produced. The empty-name paths should still choose the "no_name" keys without formatting.